When a customer is edited in the customer edit window and saved, the calling document is only reloaded. It does not take over the customer's changed address. The caller needs to know whether the customer was actually edited, so that after a save it carries the new address into its document.

Right now KundeEditWindow tracks edits only through _isDirty. KundeEditControl_OnEditValueChanged sets it on any edit, and it is cleared after the save question in AskSaveIfDirty, whatever the answer. So once the save prompt has run, nothing is left to tell the caller that the customer changed. That is why the caller can only reload and never adopt the new address. I could make _isDirty public, but its reset is part of the save-question flow. Exposing it would hand the caller a value that has already been cleared when it asks.

Instead I'll add a separate public RoutedActionChanged with a private setter. It is set alongside _isDirty on the first edit and is never reset, so it survives the save prompt. The callers that open this window still need a look. After a save they should read the flag and copy the customer's address into their document only when it is true, and otherwise keep reloading as before. A test should pin down three things. The flag stays false when the window is closed without edits. It is true after an edit. It is still true after AskSaveIfDirty has cleared _isDirty.